Pressing O on the title screen sometimes starts the main menu more than once, or does not bring it up cleanly. The editor tests have to work around this by loading the level editor by hand and ignoring exceptions thrown from the menu. The test player also keeps every preference in memory across a reboot, so it cannot show that values really persist between runs the way they do on the device, for example played time across a quit and restart. The menu should start exactly once per press, a reboot should see only saved values, and tests should not depend on the game's title text.

In the press-to-start handling, `MainMenu` walks `listOfButtons`. For each button it checks `GetButtonUp` for the observed player and, in an inner pass over the players, calls `ShowLoading`, records `observedPlayer` and sets `GameManager.Current.gameStatus = 1`. Nothing stops either loop once that happens. A second button or player seen in the same pass can call `ShowLoading` again and start the menu again. That probably explains why the editor tests fall back to `Application.LoadLevelAdditiveAsync("LevelEditor")` when the status is not 2, and why `NoErrors` lets through exceptions whose stack contains "at MainMenu.". The fix is to stop as soon as the status is 1: a check at the top of each outer iteration, and a `break` right after the status is set in the inner loop. I prefer this to debouncing or tracking a separate flag because the status is already the menu's own record that starting has begun.

The second problem is the harness. `Program.Boot` resets the player loop, but preferences stay in memory. So a test that sets a key and then boots sees that key even if nothing was ever saved, which a real restart would not allow. Boot should start from what is saved. Reassigning `PlayerPrefs.path` to itself is probably enough to make it reload, but I still need to check that the setter really reloads. The console entry point should also quit the player loop after its final wait, so the quit path, including any saving it does, runs at the end of a normal run too. With that in place, every test that sets preferences before a boot has to save them explicitly. That covers the custom track list in the menu, editor and race tests, and deleting the full-game flag before the last boot in J26. I'll add `PlayerPrefs.Save()` in each of those places rather than weaken Boot back to in-memory behaviour.

The played-time test in J25 should exercise that persistence instead of seeding the final value directly. It should start lower, boot, play for a while, quit, boot again, and check that `TimeKeeper.currentTime` carries on from the saved amount, within a one-second range. The rest of the test stays as it is: the remaining-time text, then the end after a further wait. I won't go beyond checking that played seconds survive a quit and a restart.

The scene setup hard-codes the credits text to the game's title. That is not the scene builder's job, so it should only create the text object. The tests then shouldn't assert the full title either. The leaderboard title checks should match on the ": LEADERBOARD - HLIX" and "- KYRO" suffixes. The purchase check should look through the text meshes for one that starts with "Thanks for buying", not ask `Shown` for a fixed string.

The leaderboard test currently waits a fixed second of frames for a condition that is always false, and only hopes the post has landed by then. I'll hook `Debug.output` to watch for "Posted", assert that `FramesUntil` sees it, then restore `Console.WriteLine`. One edge case: if that assertion fails, the hook is not restored. Whether the next test's setup resets it needs a look.

For the menu fix, the test should boot, press O, wait, and check that there are four tracks and that one DOWN lands on "Highscores". A second start would probably break at least one of those. The editor helper can then assert a status of 2 and use only the real menu path, and `NoErrors` can require no exceptions at all.